The member screen resets the parents grid to four rows and fills it from CAMPO1–CAMPO4, assuming four rows and four columns are always there. When the grid is built with a different shape, clearing it or loading a member fails. The screen should work with whatever size the grid actually has.

Today the form's reset code forces gridGenitori.RowCount to 4. It then clears cells 0–3 in both rows and columns, and the load code writes CAMPO1..CAMPO4 into column 0 of rows 0–3. Those indexes are hard-coded, so if the grid is set up elsewhere with fewer columns, or with fewer than four rows, TextMatrix goes out of range. Forcing RowCount here also overrides whatever layout the grid was given. Other screens now read the same member table with more care about field names, and I want this form to stop assuming a fixed grid too.

I'll drop the forced RowCount. The clearing loop will run over the rows the grid really has and over columns up to the smaller of 3 and ColumnCount − 1. The load loop will stop at the smaller of 3 and RowCount − 1, so it never writes more than four CAMPO values. I'm not resizing the grid, because that would override its configured layout. A test should build grids of different sizes, including fewer than four rows or columns, and check that reset and load both run without errors.